When the theme player picks a new theme and the pick lands on the theme that is already playing, that theme goes silent. It should keep playing and simply fade in again. Otherwise the circulation can leave the game with no theme music at all, which players notice right away.

The switch routine in ThemePlayer stops any running theme loop. It then always starts StopFadeOut_C on _currentKey, and at the same moment it starts PlayFadeIn_C on the chosen key, so two different themes cross-fade. When the circulator hands back the key that is already current, both coroutines act on the same source. The fade-out ends by stopping it, so the theme dies even though it was just "picked". I'll start the fade-out only when themeKey differs from _currentKey. A theme picked again then just gets a fresh fade-in. Stopping and restarting the source would also avoid the silence, but it would restart the track and sound like a cut. The fade-in probably works from the source's current volume, but I still need to check that.

In the test I need to force the repeat pick. Through reflection I read _currentKey and _circulator, then set the current theme's timesUsed to one below the minimum so it is the least used. I set quickSkip so the wait is short, call SoundManager.PlayAnyTheme, and run enough frames to get past the fade-out's length. Then I assert that the single source for that theme is still playing.